The period-closing screen shows a Close action on every open month and a Reopen action on every closed month, no matter whether the current context is allowed to close or reopen periods. Where closing is not permitted, the buttons still show and still send requests. The month rows should offer Close and Reopen only when the screen may close periods. Clicking should do nothing when the action is not offered. Users should no longer see, or trigger, actions they cannot perform.

Today PeriodMonthRowViewModel exposes IsOpen and IsLocked. The Close command returns early only when IsLocked or Busy is set, and Reopen returns early only when IsOpen or Busy is set. The row has no notion of whether the screen may close periods at all. So the view can only bind visibility to open or locked state, and the commands fire the _close or _reopen delegates whenever the lock state allows.

I'll pass a canClose flag into the constructor and keep it in a readonly field. The row then exposes CanClose (open and allowed) and CanReopen (locked and allowed) for the view to bind to, and the guards in Close and Reopen check those same properties. The buttons and the commands then agree. I could hide the buttons only in the XAML using a parent-level flag, but then the command guard would still run whenever invoked. Putting the rule in the row keeps one source of truth. I'm treating reopen as allowed exactly when close is, since a single "may close periods" permission seems to cover both. A separate reopen flag would be premature.

The Busy guard and the try/finally reset stay as they are. Every place that constructs PeriodMonthRowViewModel needs the new argument, probably the parent screen view model, and the bindings in the view should move from IsOpen/IsLocked to CanClose/CanReopen. That still needs a look. Tests should pin that with canClose false neither delegate is invoked for open or locked months. With it true, Close calls only on open months and Reopen only on locked ones, and CanClose and CanReopen report exactly those combinations.